The class here that unfolds and parses header lines uses the j2cs string wrapper type by its bare name. Another type with that same name now lives directly in the nsoftware.core namespace. Because of that, every bare reference in this class resolves to the wrong type, and the class no longer builds against the string methods it relies on. I want this class to keep working with the j2cs string type it was written for, with no change to how headers are unfolded, split into names and values, or stored. Header handling depends on it.

This class does two jobs. Its static helpers unfold a header block. Starting at an offset, they join lines across "\r\n" for as long as the next line passes the ipw61ea.a continuation check. They also pull a header name and a header value out of a single line. The name is empty when the line is empty or starts with a space or tab; otherwise it is everything before the first colon. The value is the line after its first character when it starts with a space or tab; otherwise it comes after ": " if that is present, else after ':', else it is empty. The instance side keeps headerText, a position, and names/values arrays sized to MaxHeaders (500) that double when full. It walks the text line by line and fills those arrays. All of this is written against ipw61aa, the wrapper from nsoftware.core.j2cs, which the file pulls in with a using directive.

The problem is C# name lookup. The file's code sits inside namespace nsoftware.core, and types declared in the enclosing namespace are found before anything imported by a using directive. A type named ipw61aa now exists directly in nsoftware.core, so each bare ipw61aa here binds to that type instead of the j2cs one. Calls such as d(), b("\r\n", start), g(" "), f(": ") and the static concatenation overload of a(...) then either fail to resolve or point somewhere unintended.

I want to write j2cs.ipw61aa everywhere the type appears: return types, parameters, locals, the fields, the array element types, and the static factory calls. Inside nsoftware.core, the short prefix j2cs resolves to the child namespace nsoftware.core.j2cs, so the qualification is precise without being bulky.

I considered other options. A using alias at file level would not help, because an alias in the outer scope still loses to a member of the enclosing namespace. I could put an alias inside the namespace block, but that hides which type is meant from anyone reading the file. Spelling out global::nsoftware.core.j2cs is correct but noisier than it needs to be. Renaming the other type would reach well beyond this class. Explicit qualification keeps the fix local and obvious.

Nothing about behaviour should move. The ipw61ea.a continuation check takes a character from b(position), and it stays as it is. The int and char results of d(), b(...) and f(...) are untouched. The Array.Resize growth and the colon + 2 <= d() bound on values stay exactly as they are. The using directive can stay; it simply no longer decides how this name resolves. Other classes in nsoftware.core that use ipw61aa by its bare name probably hit the same problem and need the same qualification, so I will check each of them.

For testing, the first bar is that the project compiles. Beyond that, a few tests should pin behaviour. Folded lines whose continuations start with a space or tab should unfold into one line, and a trailing line with no "\r\n" should still be included. Name extraction should return empty for lines that start with whitespace and for empty lines. A line with no colon should yield the whole line as its name. Value extraction should prefer ": " over a bare ':'. During parsing, a line with no colon should get an empty value, and a colon at the very end should also give an empty value. More than 500 headers should grow both arrays and keep every pair.